The database class's method names are misleading. `GetDataSet` actually returns a list of question records, not a DataSet, and `execute1` gives no hint that it runs a statement without returning results. Callers have to open the class to learn what each one does. They should have descriptive names, used consistently across the app and its tests.

In this control, the delete handler records the rows about to go through `SaveDelDataRecord`, then runs the statement with `Confige.db.execute1` and calls `Init` to refresh the counts. The button handler fills `Confige.temp` by calling `Confige.db.GetDataSet` with the SQL built from the button's tag. `GetDataSet` only forwards to `ExecuteSelectOne` and returns `List<QuestionTabel>`, so the name describes a type it never returns. `execute1` reads like a numbered variant of `execute`, but it is the statement-only call. I'll rename them to `GetQuestions` and `executeNonQuery`. A plain rename is enough, because nothing about their behaviour needs to change. I'm not adding wrapper methods under the old names, so nothing can keep calling the misleading ones.

Because both methods are public on `db`, every caller has to move with them. That covers the chapter-practice, exam and favourites controls, the strength screen, the tests that call them directly, and one comment that still mentions a "DataSet". Anything I miss will fail to compile, so the build confirms completeness. The existing tests should still pass with only their calls renamed. This includes the one that checks a failing `executeNonQuery` on a missing table throws and leaves the lock released.